The startup routine is hard to follow because every framework call goes through small helper classes with unclear names, such as InstanceHolder0942, DefaultHolder030, SingletonHolder042 and InstanceHolder068. Mutex creation, the wait timeout, the process lookup, exiting and starting the main form are all hidden behind these helpers. I want the entry point to call the .NET APIs directly, so anyone reading it can see the single-instance check and the startup order. Startup behaviour must stay exactly the same.

Right now the entry point runs AppInitializer.Initialize and then creates a named Mutex. The initial-owner flag and the name are read from resources. It builds a TimeSpan from three resource integers and waits on the mutex for that long. Next it counts the running processes that match a resource-supplied name. If that count is greater than a resource threshold, it exits. If the mutex was not acquired, it also exits. Otherwise it releases the mutex, calls BlockCipher.SetKey, enables visual styles, sets compatible text rendering, and runs MainForm6. Every one of these framework steps goes through a helper whose name does not say what it does.

I plan to replace each helper with the call it appears to wrap: new Mutex, the three-argument TimeSpan constructor, mutex2.WaitOne, Process.GetProcessesByName, ReleaseMutex, and the Application methods. Process needs a System.Diagnostics import. Other files are getting the same cleanup, with direct calls to AppDomain, Directory, DateTime and Screen. I will leave StringResources, EmbeddedResource, ProcessArrayHelper and BlockCipher alone, because they carry data or project logic and are more than thin wrappers.

Before I swap anything, I still need to check each helper. Each one should forward straight to the framework with no extra side effects. DefaultHolder030.Init in particular must map its three integers to hours, minutes and seconds in that order, and Exit must really be Application.Exit.

A test should confirm three things. The first instance starts and shows the main form. A second launch exits when the mutex is held or the process count is over the threshold. A wait that times out leads to an exit and not to Run.